The score-war shop view does not stay in step with the player's data. Its honour label listens for, and reads, a property id that the other modules no longer use for honour, so honour changes may never reach it. Its two cost labels are filtered on the first notification value as if it were an operation type, but that value is the bag id, so refreshes fire or are skipped for the wrong reason. They are also filled from a currency enum. The honour label should follow honour changes, and the cost labels should refresh when the item bag changes and on open.

Today the view subscribes to GC_CHARACTER_PROPERTY_CHANGED plus (int)RolePropertyIndex.pvpHonor, and UpdateHonor reads the same RolePropertyIndex.pvpHonor through PlayerModelLocator.Singleton.GetProperty. The silver subscription right next to it already uses Assets.Scripts.Game.Constant.RoleProperties.CHARACTER_SILVER. The Arena, Shop and Unique modules are moving their property-changed keys onto that same RoleProperties set too. So this view's honour wiring is the odd one out. If the server raises honour under the RoleProperties id, the key built from pvpHonor probably never matches, and the label goes stale until the window is reopened.

UpdateItemCost has a similar mismatch. It casts values[0] to byte and returns unless it equals OperationType.OT_ADD. But for GC_ITEM_UPDATE and GC_REMOVE_ITEM I read that first value as the bag id. Comparing it to an operation code is comparing unrelated numbers, so the labels refresh only when the bag id happens to equal OT_ADD's value. I will compare it to ItemManager.BagType.Item instead and rewrite the summary comment to match. The comment should say that item notifications count only when values[0], the bag id, is the item bag, and that a null message, as from OnShow, always refreshes. The null path stays as it is. I also want to check that every sender of these two notifications really puts the bag id first as a byte, because the unboxing cast would throw on any other type.

The two SetData calls pass (int)ScoreWarCurrency.GoldHero and (int)ScoreWarCurrency.GoodEquip. Whatever SetData expects, it is keyed by shop ordering, not a currency enum. So I will hand it the gold-hero and gold-equip order values kept with the shop code, and leave the enum's numeric values out of it. I could instead keep the enum and map it to orders inside the item widget. That would spread the knowledge across two places for no gain.

For honour I will use RoleProperties.CHARACTER_HONOR in Subscribe, UnSubscribe and UpdateHonor alike. That keeps the subscribe and unsubscribe keys identical, so OnDestroy really detaches the handler. One thing needs a look first. The Arena and Shop modules spell the constant CHARACTER_HONOUR, so I should confirm which spelling RoleProperties defines, and whether both exist. Either way, all three uses in this file must name the same member. I keep the full namespace qualification, as the silver line does, rather than adding a using directive, because that fits this file's existing style.

A test should pin down four things. A property-changed notification for the honour id updates honorLabel through formatRound. An item update or removal whose first value is the item bag refreshes both cost items. The same notification for another bag leaves them alone. A null message always refreshes. It should also assert that after OnDestroy, none of the subscribed keys still deliver to this view.